In this open-from-WorkSite method, two local variables have names that say nothing about their purpose: `fu` and `glst`. Readers have to trace their use to learn what they hold. Rename them to describe their role so the method is easier to read and maintain. Behaviour must not change.

The method declares `fu` as a default bool and passes it by ref as the last argument to the `OpenFromWorkSite` overload, right after `ref Cancel`. Its position next to `Cancel` suggests it is the overload's flag for cancelling the default handling, so I'll call it `cancelDefault`. I should still check the overload's parameter name to confirm that reading. `glst` is an ArrayList. When the open type is anything other than `AttemptFileOperationCheckOut2WriteRW`, it holds a single "name@value" string for `enumOpenType` and is added to `ContextItems` under "daldaTia.CommandList". `commandList` matches that key and says what the list is.

This is a pure local rename. The context key string, the ref semantics, the condition, and the removal of "daldaTia.SelectedWObject" afterwards all stay the same. Since these are method locals, nothing outside the method refers to them, so no other file needs to change. I'm not adding tests. Existing tests around the command list contents and the final `enumOpenType` value seen by the caller should pass unchanged.